The generated EMat screen and report sources carry many unused `using` directives. Some of them point at namespaces like `KMPRuntime.Form`, `KMPRuntime.Table` and `EMat.Logic` that may not resolve. Clean each file down to the imports it actually needs, so the code compiles cleanly and is easier to read and maintain.

The `Konwersja_BROWS_Uzup_NTPK_UTable` user control imports `KMPRuntime.Form`, `KMPRuntime.Table`, `KMPRuntime.Filter`, `KMPRuntime.Custom`, `KMPRuntime.Base` and `EMat.Logic`. None of these appear to supply types the class uses. The types it relies on probably come from `Lang`, `UI`, `Database`, `Attribute`, `Data`, `Flow` and `LannoDex`, and those imports stay. The same pattern appears across many sibling files in the EMat namespaces: blanket import lists, several naming namespaces that may not exist in the referenced assemblies. Unresolvable ones break the build, and the rest add noise and make ambiguous-name clashes more likely.

I'm removing only directives, not fully qualifying types, so no behaviour changes. The risk is removing one that an extension method or an unqualified type still relies on. I still need to check that per file, since a missing extension method can fail silently into a different overload. Aliases such as `MTypes` stay where they are used. The test is simply that the solution builds with no new errors or ambiguity warnings.